The set view ("Сбор данных → Просмотр") has several faults. Opening a set that has no cells crashes when other sets do have cells, because the empty check only looks at the whole table. Deleting a selection that lists the same cell twice fails partway through. After a delete, the window title loses its opening bracket, so it reads " - Ячеек : N)". Saving the view writes the same format whatever extension the user picks. The view should show an empty set cleanly, delete each selected cell once, show a well-formed title, and save .jpg as JPEG and anything else as TIFF.

The loading routine checks `db.Cells.Count() == 0` and then calls `db.Cells.First(p => p.setId == fm.curSetID)`. When the table has cells only in other sets, the guard passes and First throws. The existing comment even admits this. Counting with the same set filter makes the guard and the lookup agree, so an empty set just invalidates `pbView` and returns. I could switch to FirstOrDefault with a null check, but scoping the count matches the current structure and leaves the scale logic unchanged.

The delete loop walks `arrSelCells` and, for each number, does First on NN and the set, then Remove. If a draw number appears twice, the second Remove hits an entity that is already marked deleted, or fails when the category links are removed again. Iterating `arrSelCells.Cast<int>().Distinct()` handles each number once and keeps the single SaveChanges. The Cast suggests the collection is non-generic, probably an ArrayList. The title fix is only a typo: the bracket is missing before "Ячеек". Probably other places build `textCell` with the bracket, and this one should match them.

For saving, the current code calls `bmpView.Save(strFile)` with no format. I pass ImageFormat.Jpeg when the lowercased name ends with ".jpg" and Tiff for everything else. A ".jpeg" name therefore still becomes TIFF, which fits what I mean to do. Tests should cover these cases: a set with no cells while another set has one; deleting with a duplicated selection, checking that the cells and their Cat4Cell rows are gone and the other set's cell remains; and that the saved .jpg really is JPEG while another extension produces TIFF.